When a player returns to the title screen (for example through a menu's back button) and presses Play again, the story intro should play through and end just as it did the first time, leaving the game started. Repeat visits must not break this flow.

The existing title-screen test covers only the first pass. It presses Play, waits for the story, clicks `storyButton1` and then `storyButton2`, and checks that `currentGameState` is `State_GameStarted`, the current GUI group is active and the title is hidden. Nothing covers a second trip through the same flow. Whatever the story sequence sets up or tears down on its first run probably carries over, so a second Play may leave it stuck or showing leftover cards. The reset belongs wherever the story is started or finished, and that code still needs a look. I would rather fix it there than have the title screen rebuild the story itself.

The test should drive the real path back. It sets the state with `UpdateGameState((int)State_Title)`, as a back button would, then presses Play and both story buttons again with the same waits as before. It should then assert that the state is `State_GameStarted` again and that `storyCard2` is no longer active, so that the story both ends and cleans up on the repeat run.